The upload tab mishandles files whose attributes are anything other than plain Normal. A hidden file such as .htaccess, or a read-only or archive-flagged file, gets treated as a folder: it is not uploaded as a single file and is not recorded in the history. Any file that is not a directory should upload and be logged like any other file. Separately, choosing an upload target from the context menu when no local object is selected should do nothing, not fail.

Today the upload code decides between "single file" and "folder" by checking whether File.GetAttributes(localFile) equals FileAttributes.Normal. That value only comes back when no other flag is set, so Hidden, ReadOnly, Archive and similar flags all push a real file down the directory branch. The same equality test also appears in two other places: where the remote name is cut from fi.FullName, and where the history entry is added through _model.AddHistoryObject. I want all three to ask the actual question, which is whether the Directory bit is set: (attributes & FileAttributes.Directory) != FileAttributes.Directory. The alternative of widening the Normal check by listing flags would be fragile. File.Exists versus Directory.Exists would also work, but the attributes are already fetched, so a mask check keeps the code consistent. A test should add a hidden file such as .htaccess as a local object, double-click it, and confirm its content arrives at the target folder.

In tsmiSubItem_Click the first thing the handler does is read lvwLocalObjects.SelectedItems[0]. With nothing selected, that index throws. The handler can probably be reached through the menu with an empty selection, so I return early when SelectedItems.Count is zero. A test can invoke the handler with no selection and then check that the tab stays enabled and nothing gets uploaded.